Notification and card limits are written out as bare numbers in several places: the 7-day default for expiring memberships, the title and message length caps, the player cap, the day caps. Each copy can drift from the rule it shows. The summary, counters, error messages and validation should all read these values from one source, so that they always agree.

CampaignText builds the localized audience summary. For the "expiring" type it passes a.Days ?? 7, so when no day count is set it falls back to a literal 7. SendNotificationViewModel has its own literal 7 in DaysValue, along with literal 100, 500, 200 and 60 in the counters and in Errors.Set. The card form passes a literal 3650. If the rules ever change, these copies will quietly disagree. For example, the summary could say 7 days while the payload uses a different default.

I'm putting the defaults and limits on the rule classes, as NotificationRules.ExpiringDaysDefault, TitleMax, MessageMax, MaxPlayers and ExpiringDaysMax, and CardRules.MaxDays. Every caller then reads those, and CampaignText needs a using for ElmeRo.Core.Content. Keeping the numbers next to the Validate methods is better than a shared constants class in the view models, because the validators probably need the same bounds. I still need to check that each Validate method itself uses these constants. The values stay the same, so behaviour should not change. A test should check that a missing Days gives the same summary number as the fallback in DaysValue.